A scenario's lose ending never seems to fire. When the last survivor dies, the game carries on instead of ending. In the deadline scenario, the game should be lost once the chopper has come and gone, even if some survivors are still alive. But the lose ending's conditions are judged the way a win's are: all of them must hold together, and only for agents still present. A loss should come of any one of its conditions, and the dead must count when checking them. The debug report of whether an ending can fire should give the same answer as the real check.

Today CanEndGame passes only if IsValid holds and every condition, from the content data and the scenario's custom set, is met for town.Agents.AgentsHere. The same All rule applies to WIN and LOSE endings. This is wrong for a loss in two ways. First, the lose ending collects alternatives: every survivor dead, or a scenario's own deadline passing. Requiring all of them means the deadline loss waits for everyone to die, and the death loss waits for the deadline. Second, AgentsHere probably excludes the dead. A condition that asks whether every survivor is dead then sees nobody, and its answer is meaningless. So I pass town.Agents.LivingAndDead to each condition. The win conditions will now see the dead too, so I should check whether any of them count agents in a way the dead would skew. The rescue-location condition probably only looks at who is standing there, but that needs a look.

I keep the rule choice in one place, a small AreMet helper over the condition results. A WIN needs All of them and a LOSE needs Any. I considered splitting LOSE into one ending per condition, or wrapping its conditions in an "or" condition in the data. Both would touch the content format and every scenario that registers custom lose conditions. Tying the combination rule to EndingType keeps the data as it is. The exit-location clause for a final WIN check stays as it is, after the condition check.

On edge cases: Any over an empty set is false and All over an empty set is true. IsValid is still checked first, and the comment says a template with no conditions cannot end the game, so I rely on that guard for both ending types rather than on the empty-set behaviour. The report method used to start allMet from IsValid and AND in each result. I rewrite it to gather the results and compute IsValid() && AreMet(results), so the report cannot drift from CanEndGame. I also update the class and method docs to state the win/loss rule and that the dead are counted.

Alongside this, the scenario data writes a final diary entry with the epilogue text when the chosen ending is LOSE. Tests should pin down several cases. Killing all survivors but one must not end the game, and killing the last must end it as LOSE within that hour, with the diary's last entry being the epilogue. In the deadline scenario, reaching the rescue time with nobody at the rescue location must not end the game. Moving everyone there must win. One hour after the rescue time the game must be lost while survivors are still alive.